The store's white bottom background behaves wrongly. It should appear when the player opens the store from the hub's Shop button, and it should go away when a store page's close button is pressed. Otherwise the background is out of step with the store it sits behind.

Right now the store page's close button only calls HidePage on its own page name. The Store_White_Background_Bottom page lives in the StorePages overlay group alongside the gadget and gradient pages. It is built there with the default page arguments, so nothing ties its visibility to opening or closing the store. I want the background to follow the store. It should show when Shop is tapped and hide when the store closes.

On the opening side, the scene setup needs to build the background page with false rather than the default, which probably means hidden at start. The hub's Shop button then gets an extra onClick listener that shows it. cHUBActions probably saves when the background closes, so I leave that alone. On the closing side, the close button in Store hides the page by name and then also hides "Store_White_Background_Bottom". I could hook visibility inside cUIManager instead, but a per-button callback keeps the change local. The page name string is repeated across two files, so it has to stay in sync.

A test should check the following. After Shop, the background is visible. After a store page's close button, both that page and the background are hidden. Opening and closing twice should leave the state consistent each time.